The variable table misbehaves in four places. Each time the current worksheet changes, the handlers for DUT, FB and type-object modification notifications fire once more, so one project change is handled several times. A used variable written as an indexed access followed by a member, such as arr[0].x, is recorded as "arr[0]" and not as "arr". For an address with several retained ranges, only the last range stays marked as retained. The initial-value dialogs, both the ECAM one and the normal one, open on the wrong object. Each of these should behave correctly.

In the current-worksheet setter, whenever the value changes, I add ProjectNotifyCenter_DutModified, ProjectNotifyCenter_FbModified and ProjectNotifyCenter_TypeObjectModified to the static notify center and never take them off. Switching worksheets N times leaves N copies of each handler, so every modification event is processed repeatedly. The simplest fix that keeps the setter's structure is to unsubscribe each handler right before subscribing it. Removing a handler that is not attached does nothing in C#, so the first assignment is unaffected. Doing the subscription once in a constructor would be cleaner, but it would move code whose lifetime I would have to check first.

When the used-variable set is built, items that contain "." are split only on '.'. For "arr[0].x" the first piece is "arr[0]", which does not match a declared variable name. Splitting on both '.' and '[' gives the base name for member access, indexed member access and plain indexing alike. The existing branch for items with '[' and no '.' stays as it is.

In the retain validation, validRetainDict[p.Key].Clear() runs inside the loop over retained ranges. Each range wipes the ones before it. The clear has to happen once per key, before the loop. After that move, the clear no longer sits behind the ContainsKey check. I still need to confirm that p.Key is always present in validRetainDict, probably because p iterates that same dictionary. A key with no retained ranges now ends up empty, where before it kept stale entries. That seems correct.

Both initial-value view models are built from selectRow, even though variableModel is the model the dialog should edit. I will pass variableModel instead, and I still need to check that both constructors accept that type.

Tests should cover: handlers fire exactly once after several worksheet switches; "arr[0].x" yields "arr"; and two retained ranges on one address are both present.